Reusing the same query-builder object for a second insert, update or delete produces a broken SQL statement, because text from the previous statement is still carried along. Each Begin call should start a clean statement, so one builder instance can safely run several operations in a row.

Right now BeginInsert, BeginUpdate and BeginDelete clear myParam but build strQuery by appending the existing strQuery after the table name. On a fresh object that is harmless, but once an earlier statement has run, the old query text is glued onto the new one. The accumulated strWhere, Names and Values fields are not reset either, so leftover column lists and conditions leak into the next statement. The parameters are cleared while the text that refers to them is not.

I'll have each Begin method reset strWhere, Names and Values to empty and assign strQuery fresh from the keyword and table name, with nothing appended. Resetting at Begin rather than at the end of each End method also covers a statement that was started and abandoned. I still need to check that no caller fills strQuery before calling Begin and relies on it being appended. A test should run two different inserts, or an update followed by a delete, on one instance and check that the second SQL text and parameters contain only that statement's parts.